In the message-board post action, the local that holds the cookie domain is named `rdirectory3`. That name says nothing about what the value is: a leading-dot domain built from `Fun.Domain`. Rename it so the code reads clearly, with no change to cookie behaviour.

After `msgobj.Insert` saves the visitor's message, the action builds a string that starts empty. If `Fun.Domain` is non-empty, the string becomes a dot followed by that domain. It is then passed to `FeiShareLibrary.Liuyancookie.Savecookie` twice, once for "plsign" and once for "plemail", each with 360 as the last argument. The variable is called `rdirectory3`, which hints at a directory or path. That is misleading, because the value is really the cookie's domain scope, so I want the local name to say what it holds.

I am renaming the local to `Domain`. It is a method-local variable, so its name does not clash with `Fun.Domain`. Both `Savecookie` calls have to use the new name, and nothing else changes: the empty-domain case, the leading dot, the cookie names, the values and the 360 argument all stay as they are. A test only needs to confirm that the saved cookies keep the same domain as before, both when `Fun.Domain` is set and when it is empty.